The list page that builds table rows inserts bed number, patient name, diagnosis, checking person, check time and participant count into the HTML unchanged. Any value containing characters such as <, > or & is read by the browser as markup, so cells show wrong content or the table layout breaks. These values should always appear as plain text.

Right now each cell is built by concatenating the DataRow field object, such as dr["patient_name"], straight between <td> tags. C# calls ToString implicitly, and DBNull becomes an empty string. Because nothing is escaped, a diagnosis like "a<b" or a name with an ampersand is handed to the browser as markup. The fix is to encode each value when it goes into its own cell with HttpUtility.HtmlEncode. I won't encode the whole built string, because the tr, td and checkbox markup is ours and has to stay intact. HtmlEncode takes a string, so each field needs an explicit .ToString(). The DataRow indexer returns DBNull rather than null for empty columns, so that call won't throw, and dates and numbers keep the same text they had under implicit conversion. I still need to check that the System.Web namespace is imported in this file.

Several other list builders follow the same concatenation pattern, so they need the same per-cell encoding. A test should render a row whose patient_name is "<b>x</b>" and assert that the output contains "&lt;b&gt;x&lt;/b&gt;". It should also check that a DBNull column still yields an empty cell.